The meet action's random prestige roll carries a redundant cast that makes a simple call look like it needs special handling. Tidy it so it reads cleanly, keeping the behaviour unchanged: a new stranger's prestige must still be a float between zero and the maximum prestige.

In GoToMeet, when a new encounter is rolled, the stranger is built with CharacterFactory.GenerateTargetFromPrestige from Random.Range(0f, (float)Characteristics.MAX_PRESTIGE). The explicit cast is noise. Because the first argument is already the float literal 0f, overload resolution picks the float version of Random.Range either way. If MAX_PRESTIGE is an integer it converts implicitly to float, and if it is already a float the cast does nothing. So dropping the cast changes no behaviour. The prestige is still a continuous float in the same range, not an integer roll with an exclusive upper bound.

I am making the same kind of cleanup in CharacterFactory, where the foreach loop is typed as Characteristics.Name so the per-item cast goes away. The stat formula there keeps its float cast on NB_STATS, so its division stays floating point. It probably still needs a look if MAX_PRESTIGE's type ever changes. There is no new logic to test. At most, a check that generated prestige stays a float within zero and MAX_PRESTIGE would pin this down.